When the agent's task is stopped, the correspondence timer keeps firing. Each pass reschedules the timer, so correspondence checks go on while the agent is meant to be idle. After a stop and a restart, the timer is never set up again. Stopping should halt correspondence checks, and resuming should bring them back cleanly.

Today ProccessTask creates the one-shot correspondence timer only when _updateCorrespondenceTimer is null and EnableRepositoryWatchers is true. The finally block of the correspondence pass rebuilds the timer whenever watchers are enabled. There is no StopTask override here, so a stop leaves the timer alive and the pass keeps scheduling itself. A restart then finds a non-null field and skips creating a new timer. I'll override StopTask to call base.StopTask and then StopTimer on _updateCorrespondenceTimer. I'll also gate the reschedule in finally on !_stopped, so a pass already running when the stop arrives doesn't start a fresh cycle.

To read the flag I need _stopped changed from private to protected in the base class. In ProccessTask I capture _stopped before calling base.ProccessTask, which probably clears it. That tells me this run is a resume, and I recreate the timer even though the field isn't null. A test should check three things: after StopTask no further correspondence pass runs, a pass that finishes after the stop doesn't reschedule, and a restart schedules exactly one new timer.